The glass-structure screen that lets users pick an ETD wall type no longer builds against the shared common entity library. That library now names the ETD wall types as the numbered types Ⅱ through Ⅵ and uses Null for "no selection". The old descriptive insulation names and None are gone. The screen has to compile again and behave as before: the same five columns in the same order, the same headers, and the same selection round-trip. A column outside the five should still clear the selection, so the wall-type picker keeps working for users.

The screen's code refers to ETDWallType by its old descriptive members: 断熱なし, 内断熱, 断熱あり, 外断熱通気層工法 and 外断熱密着工法, plus None as the empty value. Three places use them. The switch that turns SelectedETDType into selectedIndex maps those five members to 0 through 4. The grid-building code writes each column header from Constant.ETDWallTypeName and fills in that column's thickness ranges, such as "30～140" and "ｄ = 0～100", or "－". The selection handler maps c1grdNameList.Selection.Column 0 through 4 back to a wall type and falls back to None otherwise.

The cause is upstream. The common entity types now live under Building as nested types; the other files switch to "using static Belnedex.CommonEntity.Building". Their enum members are renamed too: SeasonType.夏 becomes 夏期, DirectionTypes.北 becomes N, and ETDWallType.None becomes Null. For ETDWallType, the five insulation-style members give way to Ⅱ, Ⅲ, Ⅳ, Ⅴ and Ⅵ. Every reference in this file has to follow, or it won't compile.

I'm keeping the positional order exactly: column 0 is Ⅱ, then Ⅲ, Ⅳ, Ⅴ and Ⅵ in columns 1 to 4, in the same sequence the old names held. This matches how the district-data page now treats the first wall type: the header text it compares with the old 外壁 name now uses ETDWallTypeName(ETDWallType.Ⅱ). I could rebuild the screen around the numbered names, for example by generating columns from the enum, but the thickness strings are hard-wired per column. Reordering anything would silently put the wrong ranges under a header. A straight member-for-member substitution keeps the grid data, the header calls and both switches consistent with each other.

Since the headers go through Constant.ETDWallTypeName, the label users see depends on that helper, not on the member identifiers. I still need to check that Constant.ETDWallTypeName handles the new members and returns labels the users recognise. Otherwise the headers could come out blank or look different even though this file compiles.

Edge cases are few. The default branch of the column switch must still reset SelectedETDType to the empty value, now ETDWallType.Null, rather than keep the previous selection. The comment there still says None, so I should align its wording while I'm in the method. On the other side, a SelectedETDType of Null, or any value outside Ⅱ to Ⅵ, falls through the first switch and leaves selectedIndex at 0. That isn't new. Two using directives are no longer needed, C1.WPF.FlexGrid.Resources and AlriDex.WPF.BrarerexAL, so I'm dropping them in line with the cleanup elsewhere. Whether those namespaces still exist at all needs a look, but nothing in this file seems to rely on them.

Other consumers of ETDWallType change alongside this one: the print logic and the district-data page. Any remaining references across the solution need the same mapping. A test should pin the round-trip. Setting SelectedETDType to each of Ⅱ to Ⅵ must give selectedIndex 0 to 4. Selecting columns 0 to 4 must give back the same members, and a column outside that range must give Null. A further check could confirm that each column's header equals ETDWallTypeName of the expected member and sits above the expected thickness strings.